The physical-parameter classes, including the load-modulation amplitude, call the low-level CyriRia library directly through an `MPCom` alias. They should go through the project's own device-configuration access instead, so that this layer stops depending on CyriRia's `ComConfig`. Device behaviour must not change.

When a new amplitude is set, this setter checks the pattern parameter. It only writes when `modPattern.ActualValue` is not -1, or when the pattern's first entry has `ForceUpdateValue` set. The write is `MPCom.ComConfig.SetLoadModulation(newValue, modPattern.ActualValue, 0)`, followed by `ResetActualValue()`. Everything hangs on the `using MPCom = DALDETIA.CyriRia` alias, and the same alias appears in every sibling parameter class. I want that coupling gone everywhere in one pass, not just in this file.

My plan is to drop the alias and call `ComConfig` unqualified, so it resolves through the usings that remain. I still need to confirm it binds to the intended class, probably one under Coupler or Protocol, and not ambiguously. Argument order and the trailing 0 stay the same. The pattern class's mirror call keeps amplitude first.

That class probably takes `int` for `ActivateSeparatedRx`, so the separated-Rx class loses its `uint` cast. A test should pin three things: no device write when the pattern is -1 without force, the correct argument order otherwise, and the pending mark being cleared after the write.